The legacy remoting task manager endpoint only offers ping and file download, and its class is internal. Remote clients outside the assembly also need to log on, import a task document together with its stylesheets, and log off over this endpoint.

The base TaskMgrService is an internal MarshalByRefObject. Each method is virtual and returns a placeholder, so PingService and DownloadFile do nothing until a derived class overrides them. Because the class is internal, code in other assemblies cannot reach it, and a derived implementation living elsewhere probably cannot either. I make the class public. I add three virtual members in the same style: LogOn(userName, password, ClientType), ImportTask(taskXml, IDictionary of stylesheets), and LogOff(userName, ClientType). Each returns false by default, so an endpoint without an override refuses rather than pretending success. The dictionary type needs System.Collections.Generic.

The legacy service class overrides these. LogOn checks the password through the UserManager and records the user in a set keyed by name and client type. ImportTask loads the XML with whitespace preserved and hands it to TaskImporter. LogOff removes the matching entry. Tests should cover these cases: a wrong password returns false, logging off without a prior logon returns false, and an imported document reaches the importer.